The timeline tests only check which engine commands were recorded. They do not check what the sequence holds afterwards or what the timeline shows. We cannot tell whether markers stay on the sequence and appear in the timeline's marker list, whether a clip's speed change is kept on its track, or whether a clip inserted from outside the timeline (as the library does) is reported and makes the timeline longer. These are paths users take every day, so the tests should pin down the state that results, not just the command calls.

The marker test today adds two markers at position 3 and checks the recorded commands: both Position values are MTime(3), and the second Property string carries the marker title. That proves the commands were sent. It does not prove the sequence kept anything, or that the timeline's Markers list reflects it. I want that test to go on. It should check that the sequence reports two markers and that the timeline's MarkerList shows both start times. Then it should delete one through MarkersCommandsHandler.DeleteMarker at index 0 and expect a single entry to remain. Both markers share a start time, so the list must not merge them, and the delete must remove only one.

For clip speed, I drive CLIP_SET_SPEED through DoEditAction, with a speed of 2.0 and an anchor of MTime(4), on clip 1 of a two-clip track. Then I read the result back from the track. Clip 0 must still have no speed at all, and clip 1 must return ConstSpeed 2.0 with the anchor at 4. Checking the untouched neighbour matters, because a fake that stores speed per track instead of per clip would still pass the positive check.

The insert case matters most. The library does not go through the timeline's own edit actions. It builds an ISequenceInsertCommand from the timeline and runs it on timeline.CommandSequence. So the test should do exactly that: track 0, position 4, one insert info spanning 3. Calling a timeline method directly would skip the path that has to raise ClipInserted. The test then expects one event with track index 0 and clip index 1 as unsigned values. It also expects TimelineLength of 7.0 and a PropertyChanged notice for TimelineLength, so bound views resize. These tests need System.Collections.Generic for the collecting lists, and the clip editor components namespace, probably for ClipInsertedEventArgs.

These tests lean on the engine fakes keeping real state: markers on the sequence, speeds per clip on tracks, and inserts that add clips and notify. Whether the fakes do that today still needs a look, and they probably need to grow along with the tests. The menu tests share those fakes and published edition features. Their class should unpublish IPixieHelper and IPixieHandler when it is disposed, so enabled features do not leak into the next test class. Detach-audio and panorama-effect checks fit there as well, with the effect read back through SequenceHelper.